The surcharge refund view model fails to build. It refers to fee-calculator enum members that do not exist: GeneralJurisdiction, Arbitration, FirstInstance and GeneralClaim. It should build the same first-instance request using the court, instance and law values that the other calculator screens use, so the refund screen compiles and computes again.

Recalculate in SurchargeRefundViewModel maps CourtIndex 0 to the general-jurisdiction court and any other index to arbitration. It then builds two FeeRequest values that differ only in amount, using FeeMode from settings, a first-instance marker, IsCourtOrder, a false second flag, a general-claim law type and CalculateClaimAboveOrderLimit. The problem is the names. CourtType.GeneralJurisdiction, CourtType.Arbitration, InstanceType.FirstInstance and LawType.GeneralClaim are not the members the other view models are moving to. MassCalc, ExpressCalc and Calculator are all being aligned on CommonJurisdiction, Arbitrazh, InstanceType.First and LawType.Individual.

I take those same members and leave the index mapping, the false flag and the argument order as they are. LawType.Individual is the neutral choice the other single-claim screens pass. LegalEntity appears only when a payer is explicitly chosen.

A test should check that index 0 produces a CommonJurisdiction request and any other index produces Arbitrazh. It should also check that both requests carry InstanceType.First and LawType.Individual.